On FT-X series devices, setting the baud rate yields a wrong divisor because one of the two results from the divisor calculation is lost. The bit-mode request also uses a bare number instead of the named vendor request. The EEPROM writer must keep building now that the EEPROM size type has changed.

In the baud-rate path, `CalculateBaudDivisor` receives `ref baseDivisor` twice. Both outputs land in the same variable, so `bestDivisor` stays at its initial 0 and whatever follows the `result` check works with a wrong value. The FT2232D class passes `divisor` twice in the same way, so I am fixing both to pass the second variable. `SetBitModeAsync` sends vendor request `4` as a literal. The other device classes are moving to `(byte)VENDOR_REQUEST.SET_BIT_MODE`, so I am doing the same here. I still need to confirm that the enum member equals 4, so the bytes on the wire stay the same.

`eeprom.EepromSize - 1` is assigned to a `uint`, which probably no longer compiles because `EepromSize` is becoming a type whose subtraction does not produce `uint`. An explicit cast fixes that, and the FT232R and base-class EEPROM code need the same cast. I should check the edge case where the size is 0, since the cast would then wrap to a very large value. Tests should check that the divisor for known baud rates matches the datasheet values, with `bestDivisor` no longer left at 0, and that the bit-mode request number is unchanged.